The monitoring client has no way for its asynchronous socket code to tell callers how an operation ended. Callers cannot tell a connect from a send or a receive, success from failure or timeout, or get the received bytes or the error. They need that to react correctly to each case.

Near the end of this file there is a connection-related handler, `conHandle(this, arg)`, that raises an event. Nothing in the namespace describes the outcome of an asynchronous socket operation, though. Other files are adding host statistics structs, covering server and client socket counts, DB status, and memory pools. So the client is probably about to poll a host over a socket, and the socket layer needs a single result shape to report back through an event.

I'll add an enum that combines operation and outcome: connect, send, and receive, each with success, fail, and timeout. With it, one handler signature covers all nine cases instead of a separate event per operation. The args class derives from EventArgs to fit the existing pattern. It carries the status, a size, the received bytes, and an Exception. It uses public `m_` fields to match the naming used elsewhere. For edge cases, the data array and the exception will often be null, depending on status, so consumers must check. The socket class that raises these still needs to be written or wired up. A test should confirm that each operation and outcome maps to the right status and that receive results carry the data and its size.